The "Save & Connect" button on the RFID settings screen does not act on what the user enters there. The reader type, COM port or IP address, antenna power, region, scale port, baud rate and precision, and the anti-fraud options never reach the reader manager, and no reader or scale is connected. The button should apply those settings and connect both devices. It should clearly report success, or report why the reader failed. Without a live connection, tag encoding and weight checks elsewhere in the app cannot run against real hardware.

The settings view has handlers for other buttons, such as BtnLaunchTagging_Click, but nothing that takes the controls for reader, scale and anti-fraud and passes them to RfidReaderManager.Instance. The manager already owns a Config, a JewelryConfig and an AntiFraudConfig. It exposes InitializeAsync(rfid, fraud, jewelry), which returns a bool and leaves ActiveReader and ActiveScale behind it. The missing piece is the glue between the screen and that call. It matters more now because the tagging dialog writes through manager.ActiveReader.WriteEpcAsync and reads manager.Config.DefaultAccessPasswordHex. Encoding therefore depends on a reader that this screen has connected.

I want to change the manager's existing config objects rather than build new ones. The screen has no control for some settings, such as DefaultAccessPasswordHex. A fresh RfidConfig would reset those, and the tag write path would quietly lose them. Editing in place means any setting without a control keeps its current value. I'll still check whether this screen is also meant to persist settings to disk.

The port check has to respect the reader type. LlrpStandard talks over the network and VirtualSimulator needs no hardware. Every other type needs a COM port, so an empty port for those types stops the handler with a message before anything changes. Power comes from sldPower as an int, and the region comes from cmbRegion. The scale baud rate is parsed from the selected ComboBoxItem's content, which assumes the combo only holds numeric items, and that should be checked. In cmbScalePrecision, index 1 means 2 decimals and anything else means 3. The weight tolerance uses TryParse, so text that does not parse leaves the old tolerance alone and does not throw.

InitializeAsync gives back only true or false. The manager reports the actual failure through StatusChanged, in messages that start with "Reader Error". So I attach a local handler for the duration of the call, keep the last such message, and show it when the reader fails. If none arrives, the message falls back to a generic "did not answer". The handler must be removed in a finally block. Otherwise every click would stack another subscriber on the singleton. The button is disabled for the same span so a second click cannot start a parallel initialise, and it is re-enabled in the finally.

The reader and scale results are separate. The scale can be up while the reader is down, so both messages report the scale state, and lblLiveScaleStream shows either the last stable weight or the port that did not connect. When the reader connects, I push antenna power and region to the device explicitly rather than trusting InitializeAsync to have applied them; I'll check whether it already does, since doing both is harmless. Everything from InitializeAsync on sits in a try block in an async void handler, so any exception there is caught and shown. An uncaught one would take down the UI. The XAML still needs its Click wired to this handler.

A test should cover several cases. An empty port with a serial reader type makes no InitializeAsync call. LLRP and the simulator pass with an empty port. Fields without a control keep their prior values. A bad tolerance leaves the old number. A failed initialise shows the "Reader Error" text. After success or an exception, the button is enabled again and StatusChanged has no leftover subscriber.